In the achievement UI's frame-selection loop, the local flag that marks the frame currently being worn is named "duang", which looks like a typo for "đang" and makes the code harder to read. It should read clearly, with no change in behaviour.

Inside the loop over each frame option's buttons, I compute two flags. duNh says whether the frame ma is unlocked via PlayerStats.DaMoVien. The other compares dangDeo with ma to mark the frame being worn. That second flag is spelled "duang", which matches neither the Vietnamese word "đang" nor the neighbouring name dangDeo. I rename it to "dang" so it lines up with dangDeo and o.dangDeo.

The flag has three uses, all in this loop body: the OR into o.dangDeo, the interactable condition duNh && !dang, and the ternary that picks "Đang để trống" or "Đang đeo" over the name or percentage label. I rename every use together and leave the logic alone. It is a block-local variable, so nothing outside the loop depends on it. No new test is needed. The existing button state and label results should come out exactly the same.